The scan methods for the Word and Management Console folders, and the step that saves the daily totals and fills the result list, use local names that say nothing about what they hold: loldpro, contagem, tamanho, fabloco, blocks, resetDeleg12, pdemo, shellfolders11, ghost17. They also contain no-op expressions, such as dividing a length by 1 and calling ToString on strings. This makes the code hard to read and review. I want these locals to have names that describe their contents and the no-ops gone, with behaviour left exactly as it is.

Each folder scan (MSword and MSManagementConsole) checks whether the directory exists and collects every file with Directory.GetFiles over all subdirectories. For each file it sleeps 5 ms, increments a counter, reads the file length into a double, and queues a FileUpdate call onto filelode's dispatcher with six positional arguments. An empty or missing folder, or any exception, queues a StepUpdate with 1 instead. The handlers already declare their parameters as (int i, string file, int pro, int pro1, int filecount, double size). The caller, though, passes loldpro, blockfile, lconversionsize, contagem, contagemtest and tamanho. To see which value lands in which parameter, a reader has to count positions.

I'll rename the caller's locals to the handler's parameter names: i, pro, pro1, filecount, file and size. The positional mapping then reads straight across. The argument order must not change, because BeginInvoke binds by position and a swap would not fail to compile. I'll name the delegates onFile, onEmpty and show after their role and call the collection files. The loop variable becomes file, the same name as the LINQ range variable in the query above it. The two are sibling scopes, not nested ones, so C# allows this. I'll also check that nothing else in those methods is already called file.

I also want to remove two no-ops. fabloco.Length / 1 is long division by one, and its result is then widened to double. Assigning fileInfo.Length straight to the double gives the same value, and I'll rewrite the comment that explained the division. In the registry step, storedSystem and its siblings already come from ToString, so calling ToString on them again inside Convert.ToInt32 does nothing. Pfilename.ToString() in the InsertEntrie call is less clear-cut. If Pfilename can still be null at that point, the current code throws and lands in the surrounding catch. Without the call, null would reach InsertEntrie instead. I need to check how Pfilename is declared and initialised before I drop that call. If it starts as an empty string, the removal is harmless.

The registry block gets descriptive names: protectionKey, storedDay, the stored* values, the *Total sums, createdKey and reopenedKey. The Test rows become row. The comments about required values, same-day summing and new-day replacement stay, and so does the order of deletes, sets and closes. This task is a rename, so I'm leaving that block's structure alone. That includes the else branch, which opens a second handle it never writes through. Any fix there belongs in its own change, where it can be reviewed on its merits.

Nothing outside these methods should need to change. The handler signatures, the delegate types and the registry value names all stay the same. Other scan methods in the file probably use the same naming pattern, and they may deserve the same treatment later. This change touches only these.

Tests should check that nothing observable moved. For a folder with files, each queued FileUpdate should receive zeros for i, pro and pro1, a running filecount starting at 1, the file path, and the byte length as a double. An empty folder, a missing folder and an access error should each queue StepUpdate with 1. On the same day, stored "12" plus a count of "5" should be written back as "17". On a new day, the stored values should be replaced by the current counts. A row should be added only when its count text is not "0".